With two or more devices of the same type open at once, for example several TCP3500_H048G units on one bus, their received messages and queued transmit messages mix. One unit's monitor can show another unit's readings, and commands can go out to the wrong unit. Each device instance needs its own receive and transmit queues. The same fault exists in the other device classes. Separately, the numeric firmware revision stored for TCP3500_H048G search results is wrong. It is built from the wrong bytes of the reply and should match the revision the device reports.

Today `saTxMessageBuf` and `saDeviceRxMsgEventsBuf` are declared static. The comment above the event buffer says this openly: the storage is shared by every instance, and the head and tail indexes that walk it are per-instance fields. With one device open that works. With two instances of the same class, each one writes at its own `bDeviceRxMsgEventsBufHead` into the same slots. The execute path then reads `saDeviceRxMsgEventsBuf[this.bDeviceRxMsgEventsBufTail]`, so one instance can overwrite an event before another has consumed it, or consume an entry it never queued. The fix is to make both arrays instance fields. Each `new` then gets its own ring, and the unqualified accesses already in the code keep working unchanged. The misleading comment goes too. I do not want a lock around the shared array. The head and tail are per instance, so a shared ring can never be correct whatever locking sits around it.

Making the fields non-static breaks any access through the class name, such as `TCP3500_H048G.saTxMessageBuf`. Those callers probably live in the serial or protocol layer and need a look so they go through the instance. The same static pattern is in TCP4000_H090, TXP3500_1048G, TCP3500_1048S368G, TCP3500_24S590, TCP3500_1048S101G and PULSE_LOAD, so I change them all together. In PULSE_LOAD, `saMonitorReadBackValues` is set up in the constructor now instead of in a field initializer. The comment about its order has to move with it.

The firmware revision case for `CHNID_FW_REV` reads the word from `baData[QST_DATA]` and `QST_DATA + 1`, low byte first. Those positions hold the channel code and the control byte, not the revision. The revision starts two bytes later, so the reads move to `QST_DATA + 2` and `QST_DATA + 3`. The byte order stays low first, so 0x05, 0x01 still gives 0x0105. TCP4000_H090 has the same kind of offset error in its ch16 case, which moves from bytes 6 and 7 to 8 and 9. `RxMsg_SendFwValue` is given the whole `baData`, so the text it builds is probably already right. Only the numeric value used during search was off.

Tests should create two instances of the same device, feed each a different receive event, and check that each dequeues only its own. A second test should feed a firmware reply with revision bytes 0x05, 0x01 after the channel and control bytes, and check that search stores 0x0105.